Both setup programs are harder to read than they should be because of misleading names and repeated literals. In the free-edition installer, the executable and Start-menu shortcut are called "first" when they are really the free edition. The uninstall registry path spells out the app id a second time. Uninstall cleanup writes the manifest file name by hand. The parental installer has similar problems: a vague executable variable, and a loop variable named "log" that holds file paths. Please clean this up so the names say what they mean and there is one source of truth, with no change in behaviour.

At the moment, the free-edition setup builds `Path.Combine(_targetDir, "FocusLock.exe")` and stores it in `exeFirst`. That value is used for the desktop shortcut, the Start-menu entry held in `menuFirst`, the `DisplayIcon` value under the uninstall key, and the probe shortcut in test mode. "First" explains nothing. The comment next to it says the desktop shortcut starts the free version, and the Start-menu shortcut's description is "免费版". The sibling variable is already called `exePassword`. So the pair should read `exeFree` and `exePassword`, and the Start-menu pair should read `menuFree` and `menuPassword`. I am only renaming local variables, so the shortcut file names, targets and descriptions stay the same.

`UninstallKey` writes the literal `LockYourTime` at the end of the path, although `AppId` holds that same string three lines above it. If someone changed the id later, the registry entry would quietly stop matching it. I will build the key from `Software\Microsoft\Windows\CurrentVersion\Uninstall\` plus `AppId`. In C#, joining two const strings is still a compile-time constant, so `UninstallKey` can stay a `const`. The resulting string is exactly what it is today, which means existing installs are still found and removed by the same key.

In uninstall, the cleanup pass runs after the manifest-driven deletes and exists for when the manifest is missing or damaged. It deletes `Path.Combine(_targetDir, "install.manifest")` by its literal name. I want that to use `ManifestPath`, which the rest of the file probably already uses to read and write the manifest. Then the name lives in one place. This is the one spot I need to check before relying on it: `ManifestPath` must resolve to the same file under `_targetDir`, including in `/TEST:` mode. If it pointed anywhere else, uninstall would leave a stray manifest behind. I am not adding a new helper, because the existing name already does the job.

The parental-edition installer has the same kind of problem, so I am fixing it at the same time to keep the two setups consistent. There, `cmdLock` and a separate `icon` alias both hold the path to `FocusLock_Password.exe`. I will fold them into one `exePassword` variable, matching the name in the free-edition file. All of its uses get the same value as before: the desktop shortcut, both Start-menu shortcuts, `DisplayIcon`, and the test shortcut. Its uninstall loop also names each manifest entry `log`, which reads like a log line rather than a file path. That becomes `file`, and the log messages print the same text.

Edge cases come down to keeping behaviour identical. The test-mode branch still skips the registry and user shortcuts, and it still writes the probe shortcut into the target directory. That probe is still left out of the manifest and deleted by its fixed name. Shortcut paths are still added to the manifest even when `CreateShortcut` fails. I am not touching the order of any of these operations.

For tests, I want a few things pinned down. The uninstall key path must still equal the full `...\Uninstall\LockYourTime` string. A `/TEST:` install and uninstall round trip must leave no manifest file in the target directory, including when the manifest was deleted beforehand. In the free edition, the shortcuts and `DisplayIcon` must still point at `FocusLock.exe`. In the parental edition, they must still point at `FocusLock_Password.exe`.